When the text contains newlines, character positions in a text block get out of step with the text. Looking up a character's position by its index in Text returns the position of a later character. Each character's recorded position should match its actual index in Text, so that cursors, hit-testing and selection work on multi-line text.

Right now the layout loop stores each placed character's position in `_charPos[vi + 1]`, where `vi` is the vertex/quad counter. Slot 0 is the start anchor. A newline gets no quad, so `vi` does not advance past it. Every character after a newline is therefore written one slot too early, and each further newline adds another slot of drift. The slot for a newline ends up holding the next character's position, and the final slots are never written.

I'll keep `vi` as the quad counter and add a separate text index `ti`. Before storing a position, I skip `ti` over any '\n' characters so their slots keep whatever the code leaves there, then write to `_charPos[ti + 1]` and advance. Skipping in a loop covers consecutive newlines, such as blank lines. This assumes every other character in Text produces exactly one placed glyph, and I still need to check that against how tabs, spaces and wrapping behave. A test should lay out something like "ab\n\ncd" and check that the slot for 'c' holds the position of the glyph actually drawn for 'c'.